In the audio-processing update path of AudioDecodeService, the local that holds the effective settings for the audit entry is called `applied2`. That name is meaningless, and it is easy to confuse with the `applied` boolean right next to it, which records whether the settings were pushed live. Rename the local to something that says what it holds. The audit output and the behaviour should stay exactly the same.

Right now the method writes `settings` into `doc.Config.AudioProcessing` and updates the database record. It then calls `PushAudioProcessing` and keeps the result in `applied`. After that it builds `applied2` as `settings` or, if that is null, a default `Engine.AudioProcessingSettings`, and uses it to fill the ADECODE_AUDIOPROC audit JSON. Having `applied` and `applied2` side by side suggests they are related values. In fact one is a bool for "pushed live" and the other is the settings object being logged, so the names invite mix-ups. I'm renaming it to `appliedSettings`, which reads clearly next to the `live` field in the JSON. This matches the same kind of cleanup elsewhere: `track2Worker` becomes `trackWorkers`, `ritualLanded` becomes `audioLoaded`, and `runtimeA` becomes `runtime`.

This is a local rename only. The JSON keys, the null fallback, the return tuple, and `applied` all stay untouched. No other code references the local, so nothing else needs to change. Any existing test that checks the exact audit payload should still pass unchanged, and I don't need a new test for this.